Pendants in the pendant bar are display-only today. A pendant shows its picture and stack count and opens its detail page on hover, but the effects written in its data never fire. Round-begin and round-end payouts, year events, time-explode or time-safe reactions, and watches on a game value all do nothing. Owned pendants should act like land items for every trigger that makes sense without a tile. Money they earn should appear as that pendant's income in the conclusion screen. A rebound or destroyed pendant must stop reacting, so its effects never run twice or after it is gone.

Right now Pendant is a plain MonoBehaviour that does three things. It holds a PendantInfo, draws its picture from ImageManager, and plays a gain animation. PendantManager rebinds it through SetData or GainSet and then calls Start. Start only assigns OnGain = PlayGainAni, and the assignment means repeated calls keep a single handler. Destroy kills the tween sequence and destroys the GameObject. Nothing reads thisPendantInfo.EffectInfo, so pendant effects are parsed but never run.

The nearest model is how land items handle effects. They switch on the trigger string and add an EventManager listener for RoundBegin, RoundEnd, TimeExplode, TimeSafe, YearBegin and YearEnd. For triggers of the form Watch(type,value) they rely on the Watcher base class, through _watchType, _watchValue and AddWatchListener. I'll make Pendant derive from Watcher instead of MonoBehaviour so that machinery is reused rather than rebuilt. A pendant has no tile, so Place, Destroy, Grow, Harvest, Buff and the Around watches just fall through the switch and do nothing. I'll state that in the class summary so nobody expects them to work.

Start is where listeners get registered, because PendantManager already calls it after every bind. The same component can be rebound to a different pendant, so Start must first clear the previous binding's listeners and then add the current one's. Effects sharing a trigger are not a problem, because EventManager ignores a handler that is already added. ExecuteEffect then runs every effect with that trigger. A malformed Watch string should throw, as it does for items, rather than fail silently. I still need to check that RemoveWatchListener also empties _watchType and _watchValue. If it doesn't, a rebind could carry stale watches over.

For execution I'll call EffectHandleOptimized.ExecuteResultFast with no card and no tile, passing the pendant's position and thisPendantInfo as selfPendant. Any nonzero changedValue goes to Disp_Conclusion.AddPendantIncome, guarded by a null check on its instance. EffectHandle.CheckIf takes no pendant, so I'll keep a small private CheckIf. It treats an empty or "None" condition as true, as the item path does, and otherwise calls IfExpressionCache.CheckIf with the pendant. That lets SelfPendant conditions resolve against this pendant. ExecuteWatch copies the item behaviour: it bumps SpecialVal at once, rebuilds the description when a template exists, and queues the effect on LandManager's watch queue so ordering with items holds.

Teardown needs the most care. Destroy(gameObject) is deferred, so an event still being broadcast in the same frame could reach a pendant being removed. Destroy will therefore call OnDestroy immediately, which calls base.OnDestroy and ClearListeners. That presumably sets isDestroyed, which ExecuteEffect checks, and ExecuteEffect also bails on a null info. Unity will call OnDestroy again later. That should be harmless because removal is idempotent, but I should confirm Watcher.OnDestroy tolerates a second call.

Tests should pin down five things. A RoundBegin pendant effect that gives money should change money and record the income under the pendant's ID. Rebinding to another pendant should stop the old trigger from firing. A Watch trigger should raise SpecialVal and run its effect through the queue. After Destroy, a broadcast in the same frame should do nothing. Shared-trigger pendants should run each effect once per event.